After switching the UI language, the search summary in the download-count area still shows the default "all featured samples … samples" text in the previous language. It should switch to the new language like the rest of the window, because a half-translated summary looks broken. Other summaries, and a missing summary, should stay exactly as they are.

The summary update only fires when CurrentSearchCondtionDisplay contains the default text: CommonConstants.defaultAllFeaturedSamples, a space, and the "Condition_Samples" word looked up in CommonConstants.OldCulture. The word uses the old culture, but the default half is read from defaultAllFeaturedSamples, which is probably already set to the new language by the time this check runs. If so, the search string mixes new and old languages, never matches, and the summary keeps its old text. The local s already holds the previous language's featured-samples default, so the match should be built from s plus the old-culture word. The new value stays as defaultAllFeaturedSamples plus the word in the new culture. I'll also reword the comment so it says where the old default comes from.

Edge cases: a null summary must still be left alone. A summary that doesn't contain the old default text, such as a user's own search, must be left unchanged. Still to check: s must really hold the previous default and not be overwritten before this point. A test should switch cultures with the default summary showing and confirm it becomes the new-culture text. It should also confirm that a custom summary is untouched and that switching back and forth keeps working.